The component dialog for configurator groups (EditKomponenteView and its services) saves through the dbKonfigitem record class. That class cannot do what the dialog needs yet. It cannot load a component by a column value, it cannot write back a loaded row, it cannot insert a new row and return the new key, and it cannot read a column as a yes/no value. Saving a component's row, names, prices and shop links has to work again.

Right now dbKonfigitem can list components and give the name of a component in the loaded language, but the old call pattern the component services use is missing. That pattern is select(column, value), update(flag), insert(flag) and getBool(column). I'm adding these as thin wrappers over the base record layer. select runs fillFromDB with a parameterised value. The column name goes into the SQL in brackets, since callers pass fixed names. update passes straight to updateInDB, and its flag is ignored. insert returns the key from insertInDB only when asked to, and returns 0 otherwise. getBool treats "1", "Y", or "True" in any case as true. The sibling classes for names, prices and shop links follow the same approach with the old signatures, so I'm not rewriting the callers.

Edge cases: getBool reads with get(col, true), and any other value, including an empty one, becomes false. A test on the faked connection should check several things. A new component receives key 40 from the insert. Its names, prices and shop rows are written. Saving an existing component goes through update and not insert.